The mesh boolean helpers (intersection, intersection line, difference, union of two solids) must give the host's MeshBool calls the ids of temporary meshes built from the solids, never the solids' own ids, and in the host's expected argument order. Today the tests check only which calls happen, so wrong operands slip through. The temporary meshes must still be deleted afterwards.

For now the test only compares the part of each logged host line starting with MeshBool before the colon against the bare names MeshBoolIntersection, MeshBoolIntersectionLine, MeshBoolDifference2 and MeshBoolUnion2. That proves the calls are made but says nothing about their operands, so a helper that hands over solid ids 1 and 2 instead of converted meshes would still pass. I want the operands to show up in that leading part. The fake host probably has to log each MeshBool call with its two ids in parentheses, and the helpers need a look to confirm they convert each solid to a fresh mesh and pass those ids, the old one first.

The assertion then pins exact ids: solids 1 and 2 and line 5 already exist, so each call gets two new ids in turn, (7, 6), (9, 8), (11, 10), (13, 12). That checks both that fresh meshes are used every time and their order. The Kinds check stays as before, showing only the two solids and the line remain once the meshes are cleaned up.